The resize-and-drag handling in the ImageScanDot control is hard to follow because its two remembered mouse positions are fields named `p` and `p1`. One of the bottom-edge locals is also misspelled `trlHeight`. A reader cannot tell which point is the press position and which is the previous move position without tracing every case of the mouse-move switch. I want these given names that say what they hold, with no change to how dragging or resizing behaves. This is part of a wider naming cleanup across the UI project.

The control keeps two `Point` fields that the mouse-down handler sets to the same coordinates. The first is set only there. The XML comment calls it the position clicked when dragging. The second is called the mouse position from the last resize step, and it is refreshed at the end of several resize cases in the mouse-move switch. The names `p` and `p1` say nothing about that difference. The difference is the whole trick of the code, so that is what I need to fix.

The reason for two points is clear once I look at which cases use which. Dragging and the left, top, top-left, bottom-left and top-right cases move the control's Left or Top. Because `e.X`/`e.Y` are relative to the control, the control shifts along with the cursor. So the offset from the original press point stays the right delta, and that point is never updated. The right, bottom and bottom-right edges grow Width or Height without moving the control. There the press point would produce an ever-growing delta, so those cases take the delta from the previous move and then overwrite it with the current position. The corner cases mix both: for example, bottom-left takes X from the press point and Y from the last point. I name them `downPoint` and `lastPoint` so this pairing reads directly at every use site.

I considered touching up the XML comments or adding explanatory comments instead of renaming. But the confusion is at the use sites, deep inside arithmetic such as `ctrl.Height - e.Y + p.Y < MinHeight`, where a comment on the field declaration doesn't help. I also considered folding both into one point. That would break the right and bottom edges for the reason above, so it is not an option for a pure cleanup. Renaming is the smallest change that carries the meaning.

While in the bottom-edge case I want to fix `trlHeight`, which is just a typo for `ctrlHeight`. The switch sections in C# share one declaration space, so I check for a clash. The existing locals are `ctrlHeight2`, `ctrlHeight3`, `ctrlHeight4`, `ctrlHeight5` and a lowercase `ctrlheight` in the top-edge case. C# is case-sensitive, so `ctrlHeight` is distinct from all of them. I leave the other numbered locals and `temp`/`temp1`/`temp2` alone to keep this focused.

Every read and write must be renamed consistently. That covers the four assignments in mouse-down and each case in the move handler, including the min-size guards in top-right and top-left, where the press point appears in `ctrl.Height + (p.Y - e.Y) < MinHeight` style checks. If one stray `p` or `p1` were left, the compiler would catch it, since the old fields will no longer exist. Both fields are private, so nothing outside the class should depend on them. The companion cleanups elsewhere in the UI project are the same kind of change: `WidowSwitch` becomes `WindowSwitch`, `_BlackImage` becomes `_BackImage`, and `flag` becomes `rightward`.

Since nothing is meant to change at runtime, the main check is that the project builds. After that, I would drag and resize the control by each edge and corner and see that it behaves exactly as before. A test worth having, if the control can be driven with synthetic mouse events, would press at a point and move by a fixed offset for each `EnumMousePointPosition`. It would then assert the resulting Left, Top, Width and Height, including the clamps against the parent's bounds and the `MinWidth`/`MinHeight` limits. That would pin down that the rename leaves the press-point and last-point roles unchanged.